Roles that have no fetter (bond) configuration make the fetter lookups crash with a null reference. Such a role should simply report that it has no active fetters and yield an empty result. That way, browsing or evaluating these roles keeps working.

In FetterModel, two methods fetch a FetterConfig through ConfigManager.Instance.GetConfigFromDic using role.baseConfig.id. They then loop over fetterConfig.fetterItemArray. When a role has no entry, the lookup probably returns null, and reading fetterItemArray throws. That kills the caller for any role without bond data, which is a legitimate state. The first method returns a bool and the second builds and returns a list.

I'll add an early return right after each lookup. The bool method returns false, as if no fetter is satisfied. The list method returns the list it has already created, which is still empty at that point. So callers get a normal "nothing" result, not an exception or a null. I could instead make the config manager return an empty config, but that would change behaviour for every config type. A local guard keeps the fix contained.

I still need to check that fetterItemArray itself can't be null. A test should cover a role id with no FetterConfig and expect false from one method and an empty list from the other.